Two problems in the form base class. First, if queuing the barcode handler in InterceptBarcode throws, MagCardData.UIEventFired stays set, so every later scan is ignored until something outside the class clears it. Second, WndProc swallows every WM_COMMAND except the cancel command, so other controls on the form never see their commands. Both should behave normally: scanning recovers after a failed queue, and other commands reach the default handling.

In InterceptBarcode, once MagCardData.UIEventFired is true, incoming scans are logged and ignored, and the existing comment says nothing in this class resets the flag. When the Invoke call that queues the handler throws, the catch block only logs the exception, so the flag stays set and the scanner goes dead. The handler never got queued, so the flag should not have stayed set. Clearing it in that catch lets the next scan through. I deliberately leave the success path alone: there, whoever handles the event is probably responsible for clearing the flag, and that still needs a look. I also update the comment to say the class resets the flag only on a failed queue.

In WndProc, the WM_COMMAND case handles wParam 10202 by calling DialogCancel(HideDontClose) and setting the result to -1, then breaks without calling base.WndProc for any other command. That means menu and button commands are silently dropped. The fix is an else branch that passes other commands to base.WndProc, with the comment adjusted to match. Tests should pin down three things: a failed Invoke leaves UIEventFired false, a 10202 command still cancels and returns -1, and other WM_COMMANDs reach the base handler.